Backing up some cnblogs blogs fails partway. When a category or tag list has no heading, or its pager shows only page numbers with no "共N页" text, the backup stops instead of finishing. Pages with an empty link href or an image without a src also break it. Such posts should land under 未分类, a pager without a page count should be read as one page, and malformed links or images should be skipped. That way a whole blog can be backed up without manual fixes.

The pager code takes the last pager node's text and calls Substring(1, IndexOf('页') - 1). The comment assumes TryParse failing is the only way to reach PagerMax = 0. When the text has no '页', IndexOf returns -1 and Substring throws before TryParse runs. I want that case to yield an empty string, so PagerMax stays 0 and the existing unpaged branch handles it. I am guarding on IndexOf('页') > 0 rather than >= 0, because a leading '页' would give a negative length.

For the category of each collected post, the code reads htmlNodeCollection2.Count. If the heading lookup finds nothing, that collection is probably null rather than empty, so .Count would throw. I am using the already-computed mess value for the third element of each list_urlS entry instead. I still need to confirm that mess really holds the heading text, falls back to "未分类", and is null-checked where it is set.

Two smaller crashes have the same root cause, assuming an attribute value exists. An empty href makes Value[0] throw, so I am switching to StartsWith("#"). Every link except in-page anchors still gets disabled. An img without src makes Attributes["src"].Value throw, so I am reading it with ?. instead; the following str != null check already skips it. The test should back up a blog whose lists have no heading and whose tag pager shows bare numbers. It should assert the right post count under 随笔类型/未分类 and under the tag folder, with the tag read as a single page.